The decoder-information properties (manufacturer ID, model, firmware fallback and assembled date) read their configuration variables with a CV type that the BrilaTor decoder library's CV type enumeration probably no longer treats as the plain eight-bit type. This code and its sibling classes need to use the library's current plain eight-bit CV type, so the project builds again and each value is still read as one whole byte. The displayed hex strings and the assembled date must stay exactly as they are today, because users compare them against manufacturer documentation.

In the decoder-information class, several properties build their strings from single bytes. The manufacturer ID starts by reading page 0, bank 255, index 257 and formatting it with "X2". If that gives "00", it falls back to CV 8 on page 0, bank 0. Otherwise it appends indices 258, 259 and 260 for eight hex digits. The model works the same way: index 261 decides, CV 7 is the fallback, and 262 to 264 complete the value. Firmware falls back to CV 7 when no other string is found. The assembled date joins indices 272, 271, 270 and 269 in that order, parses the result as hex with Int32.Parse and adds that many seconds to the base date. Every one of these calls passes eConfigurationVariableType.SingleByte.

Each of these reads wants one whole byte, with no masking and no interpretation. The library's enumeration for CV types now appears to use a single eight-bit member, Byte8, for that. Related code in other classes is moving to it as well: the generic GetConfigurationVariable wrapper uses LookupTable today, and the NMRA function-mapping setup uses BitIndex for CVs 33 onward. So SingleByte is probably either gone or no longer the type meant for a raw byte. The fix is to pass Byte8 at every call site in this file. The page, bank and index arguments stay the same, and so do the "X2" formatting, the "00" fallback checks and the reversed byte order for the date.

I considered keeping a local alias or mapping SingleByte onto the new type somewhere in this project. That would hide the library's vocabulary behind a second name, and the sibling classes are switching directly to Byte8. Using the library's member directly keeps everything consistent. I also avoid changing how the values are combined. For example, I could read a 32-bit value in one call, but I don't know whether the library supports that type for these indices, and it would change the byte order I would have to reason about. That part still needs a look before anyone tries it.

A few edge cases need to keep working. GetValueOrDefault turns an unset CV into 0, which formats as "00" and triggers the CV 8 or CV 7 fallback. That has to keep happening, which relies on Byte8 returning null or 0 for an unread CV just as before; I still need to check that in the library. For the function-mapping CVs, the bit mask is passed as its own argument, so switching that class to Byte8 probably still leaves masking to the mask parameter. I should confirm that the library honours the mask for Byte8.

Other call sites have to change along with this one. The wrapper that defaults to index 1 uses LookupTable today, the function-mapping constructors pass BitIndex, and the HUD calls pass IndeterminateProgress where the library now seems to expect Activity. I should search the whole solution for the remaining old enum members so nothing is left behind.

Tests should fix the observable results. CV 8 set to 0x0D with index 257 at zero should give "0D". A non-zero index 257 should give eight hex digits from 257 to 260 in order, and the model should behave the same way for indices 261 to 264 with CV 7 as the fallback. Date bytes 00 00 0E 10 should give 3600 seconds, which is 1 January 2000 01:00. A firmware test should cover the CV 7 fallback when no other firmware string exists.